The shell's go-to box cannot reach anything in the KRL editors today. Users want to type into it and jump straight to a KRL symbol, to a line in the open editor, or to a file in the workspace, the way other editors allow. Without this they have to browse the project tree or scroll by hand, which is slow in large robot programs.

At the end of its startup the component builds its mediators. When a workspace service exists it adds a WorkspaceMediator for the EditorManager. Nothing is ever registered with the shell's IGotoManager, so the go-to box has no KRL sources to search. I plan to write three small providers: one over the KRL model for symbols, one for line numbers in the active editor, and one for files in the workspace. I will register them in the same place. I could fold them into the mediator instead, but providers the go-to manager owns are simpler and keep the mediator focused on workspace events.

I register them only when both IGotoManager and the workspace are present. The symbol and file providers need the workspace. The line-number provider needs only UIFramework, but it is simplest to keep one guard for all three. The symbol provider needs KrlModelManager, RepositoryManager, AtomsServices and UIFramework. The file provider also takes ISyritiaCommandManager, which may come back null, and it should probably tolerate that. A test should check that each provider matches its input and navigates correctly. The component itself is WPF and probably can't be exercised directly under Mono.